The PELDELIN Harmonized 2024 U.S. label renderer hard-codes its geometry and typography as bare numbers: the printer DPI, the label size in its metadata, the UPC bar, module and HRI sizes, and the font heights and widths for every text field. The harmonized geometry validator repeats some of the same values, such as 62/3/14 for the UPC and 203 DPI, and nothing ties the two together. The numbers should be defined once, in one place, so the renderer, its metadata and the QA validator cannot drift apart. Printed ZPL output must stay exactly the same.

Today the renderer spells out the printing numbers inline. Its Metadata property reports Dpi 203, WidthDots 812 and HeightDots 406. RenderValidation calls AppendFitted with literal font pairs: 44/32 for commodity, 34/25 for pack, 38/25 for origin, 18/14 for grade, 30/21 for PLU, 22/14 and 38/28 for the date caption and value, and 12/6 for the demo notice. The voice-pick digits use 38/23 and 66/37. AppendUpc measures and prints the UPC with bar height 62, module width 3 and HRI height 14. The GS1 HRI uses a 24-dot font height and a preferred width of 22, and shrinks down to 18. The responsible-party planner tries widths 20, 18, 15, 15 against heights 34, 32, 28, 21.

The problem is duplication across the project. HarmonizedGeometryValidator builds its GS1 envelope from moduleWidthDots 2, barHeightDots 102, humanReadableHeightDots 28 and printerDpi 203. It measures the UPC with the same 62, 3, 14 and 203 that AppendUpc uses. If someone changes the UPC bar height in the renderer alone, the QA envelope quietly checks a footprint that is no longer printed. The metadata DPI and size can also drift from the layout those numbers describe.

My plan is to put the physical label facts next to the layout definition already used here, PeldelinHarmonized2024UsLayout: DPI, width and height in dots, UPC bar, module and HRI sizes, and GS1 module, bar and HRI heights. Font choices go into a separate typography holder, because they are a different concern from barcode geometry. Both the renderer and the validator will read from these. I am not adding a general per-template configuration system. This template has one fixed layout, and plain constants keep the ZPL string building easy to read.

Two heights must stay apart. The GS1 HRI font height the renderer prints is 24. The human-readable height the validator passes to the envelope is 28. These are different quantities, so they get separate names in the two places, and I will not merge them. In the responsible-party planner, the third and fourth tiers both use width 15, so they share one minimum-width constant while keeping their own heights, 28 and 21. That width is also a divisor in allocation.Width / width, so it must never be zero. The GS1 HRI shrink loop keeps its strict greater-than comparison against the minimum width, so the lowest width reached stays 18. Some literals stay in place for now: the maximum-length and centering arguments to AppendFitted, the voice-pick offsets, the GS1 ^BY2,3,102 line in RenderValidation, and the 80-character HRI overflow limit. Only the values the validator repeats, the metadata label size, or values that name a font size move into the shared definitions.

Other places need the same treatment. HarmonizedGeometryValidator should read the shared UPC and GS1 values instead of its own literals. I will also tidy a few unclear names nearby while I am in these files. In TemplateGeometryValidator, the flag named respond becomes responsive. In the Walmart text engine, separateLine becomes lineHeight. The UPC measurement helper loses a redundant intermediate variable. The region list loses needless nullable casts. None of this should change behavior.

Tests should check that the rendered ZPL for a representative harmonized model is byte-for-byte the same as before, both with and without a UPC, PLU, grade and demo notice. They should check that Metadata still reports 203, 812 and 406. They should check that the validator's UPC envelope matches the footprint AppendUpc prints. Finally, a long responsible-party string should still fall through to the same tier, and a long GS1 HRI should still raise the overflow error at the same point.